In the mobile controllers, several local variables and a parameter have names that are cryptic or misleading. In the feed method the story list is called `s` and its lambda parameter `s1`. In the asset status helper, the "more" flag is called `morePosts` although it concerns assets. Other controllers have similar names such as `b`, `_breadCrumb`, `impot` and `@group`. These names should say what they hold so the code is easier to read and review. Behaviour must stay exactly the same.

In the feed-building method, `s` holds the list that `UIProcess.GetStories` returns. Inside the `Select`, the lambda parameter is `s1`, a name chosen only to avoid clashing with `s`. That pair is hard to read and easy to mix up. I'll rename the list to `feedStories` and the lambda parameter to `story`. With the outer list no longer called `s`, `story` doesn't collide with anything. The null check keeps its meaning: a null list from UIProcess still leaves `stories` empty. In `GetNextAssetStatusInfo`, the local `morePosts` is a leftover from the feed code. It only carries the `out` value through to `more`, so `moreAssets` states its purpose. I could drop the local and pass `out more` straight through, but a plain rename keeps this edit purely cosmetic, so I'll stop there.

The same naming cleanup applies in the sibling controllers. There `b` becomes `nav`, `_breadCrumb` becomes `breadCrumb`, `impot` becomes `image`, and `@group` becomes `summaryGroup`. A few `var model = ...; return model;` pairs collapse into direct returns. All of these are local or private, so no callers change. None of them should change semantics. Existing tests should pass as they are. The checks that matter are that the feed still turns a null story list into an empty model list, and that `more` still reflects the flag UIProcess returns.